Joining a group or class with an access code does not go through the endpoint meant for code-based joins. Instead it posts a "joinByAccessCode" action to the group's own v9 endpoint. Joining by code should work through the code-join service, with the same optional child IDs and role.

Separately, students have no way to sign in with a class code or a badge QR code plus a chosen name. They need this so they can get into the app without a full account. Their session and profile should be kept the way any sign-in keeps them.

A convenient way to fetch a student's profile by ID is also wanted.

JoinGroupAndClassByAccessCode currently builds a body with the action "joinByAccessCode" and POSTs it to "v9/group/{groupId}". The group ID travels only in the URL. Child IDs and role are added when given, and the method returns true when the response status is success.

The code-join service is a separate endpoint, "v3/code/join", which takes the group ID in the body. So I drop the action key, put "groupId" in the body, and point the request there. The optional childIds and role handling stays as it is, and so do the success check and the exception path through Comman.MintException. Callers probably need no change, since the signature is unchanged.

For student sign-in I add GetStudentAuthCodeAsync. It takes a prepared JObject, so the caller decides whether the payload carries a class code or a QR badge code plus the chosen name, and POSTs it to "v3/student/auth". On success it must behave like any other sign-in:
- it stores the "authToken" into Comman.AuthToken;
- it clears the logout flag with Comman.SetLogout(false);
- it passes the "profile" token to _saveProfile.

I still need to check that _saveProfile copes with a missing profile token. If the token is absent, GetWithDefault leaves AuthToken as an empty string, which is worth guarding or at least testing.

I also add GetStudentProfile as a thin pass-through to GetProfile, so student screens have a clearly named call. Tests should pin down three things:
- the join request's URL and body shape, with and without childIds and role;
- that student auth sets the token, logout state and profile only on a success status;
- that a failure or exception returns false and leaves the session untouched.